The mounts test in the suite that plays back tests/data/mounts.json does not test anything. It opens the mount panel by sending a notification straight through the facade, clicks the ride button, and then writes a debug dump of the UI tree and printed output to a file under /tmp. It makes no assertions. We want it to become a real regression test. It should reach the panel the way a player does, check the mount data from the scripted server replies, check riding and practising, and check the requests the client sends.

Today the test calls GameRun.Capture before ToTown and waits 100 frames. It then sends NewRideNotes.MOUNT_SHOW_PANEL through Facade.Instance and clicks nUpRideBT under the NewRidePanel clone. In a finally block it writes GameRun.Printed plus a recursive Dump of the uiLayer and the player view to /tmp/mt.txt. That is exploration scaffolding: the test passes whatever happens, and it leaves a file behind on the machine. The Dump helper and the PureMVC import exist only for that purpose.

I want to open the panel from the actual Mount function button in the main menu's bottom-right grid, which is functionTemplate(Clone)#11/btnFunction. That exercises the button binding that the 100-frame wait is there for, and it avoids reaching into the facade. I will move GameRun.Capture to after the town load so that Printed holds only the traffic the mount flow produces. Since the facade call goes away, the PureMVC using goes too. I will replace Dump with a small Label helper. It returns the UILabel text of a shown object, or null, so that polling stays safe while the panel is still building.

The assertions follow the script. After the click, the nSliderProcess label should reach "30/100" and nRideName should read "grey horse", both coming from the 26000 reply and its Mountcfg row. MountManager.instance.MountInfo should also become non-null. Clicking ride should hide nUpRideBT and show nDownRideBT, and MountInfo.oper_type should be 1. Clicking praticeRide/btClickup should move the slider to "50/100" from the next 26000 reply. At the end I check that the printed traffic contains the exact lines "recv 26002 MountUpDownWillingReq {\"oper_type\":1}" and "recv 26004 MountPracticeReq {\"type\":0,\"item\":299993}". That pins both what the UI shows and what the client sends to the server.

Timing is the main edge case. Replies arrive over several frames, so each check that waits on a reply polls with GameRun.Until rather than a fixed frame count. The first check waits on the slider text rather than on the panel existing, because the label can show before the reply fills it. I check the button swap as one condition, so a state where both buttons are visible or neither is cannot pass. After practising I close the panel with UIManager.CloseUIPanel on the MountPanel prefab path so it doesn't leak into other tests. I also rename the method to say "Then", which matches the order: show the panel first, then ride, then practise.

No other code needs to change. The values the test relies on, namely the 30/100 and 50/100 progress, the grey horse name and item 299993, should all be present in mounts.json. I still need to confirm that against the script, and confirm that index #11 really is the Mount button.